The scene dump in the command tool shows each object's components, but it gives no position for objects that carry a collider and no brightness or colour for lights. That makes it hard to check scene layout or lighting from the text output. Both should appear in the dump.

Right now Show writes each active transform's name, indented by depth. After the name it concatenates Describe for every component except the Transform. Describe already adds extras for some types: the colour of a Graphic when it is not white, a CanvasGroup's alpha and whether it blocks raycasts, a Toggle's on/off state and an AudioSource's clip, playing flag and volume. Nothing covers where physical objects sit or what a Light is doing. So tests that move things or change lighting cannot see the result in the dump.

For lights, I add a Light case in Describe. It prints intensity formatted with "0.##" and InvariantCulture, the same way alpha and volume are formatted, followed by the colour. Position is a property of the transform, not of any one component, so I add it in Show after the component details. I only add it when the object has a Collider, because printing a position on every UI node would flood the dump. GetComponent<Collider> finds any subclass of Collider, but it ignores colliders on children. The position itself uses Vector3's default ToString, which probably has its own fixed formatting. A test should check that a collider object's line ends in pos= followed by its position and that a light's line shows intensity= and color=.